When a shelve is applied with a path filter, and every requested path is inside a writable xlink, changes of the outer mount still get applied. Filtering to "/Library/Lib.cs" should apply only the matching change inside the linked repository. Instead, unrelated outer changes such as an added "/Boss.cs" are kept. The filter should drop every outer-mount change that was not requested, so partial shelve applies behave predictably.

In FilterShelveToApply.Filter, the writable xlink conflicts are handled first, using mountPathsToApply. Probably any path that belongs to a linked repository is taken out of that list and passed down to the xlink's own merge result. After that there is an early return when mountPathsToApply.Count is zero. The comment explains it as "nothing here is to be kept and the remaining lists are not pruned". That is the bug. Returning early skips pruning entirely, so every outer list, such as AddsToApply, keeps all its entries. The intent is for the outer mount to keep nothing.

The fix is to remove the early return and let the normal path run. GetRelativePathsToApply is then called with an empty list, and the pruning that follows probably cuts every remaining list down to empty. That is the wanted result. I prefer this to adding a special "clear everything" branch, because the general pruning already expresses "keep only what was requested". An empty request then naturally means keep nothing. I still need to check that GetRelativePathsToApply and the pruning helpers handle an empty set without assuming it has entries. I will also update the comment so it states the new meaning.

The test builds an outer MergeTreeResult with an added "/Boss.cs" and one resolved ClientWritableXlinkConflict mounted at "/Library". That conflict's own result contains an added "/Lib.cs". Filtering to "/Library/Lib.cs" must leave the outer AddsToApply empty. It must also leave exactly "/Lib.cs" in the xlink's AddsToApply, which confirms the inner filtering still works after the change.